After choosing "Main Menu" during a game and then continuing back into a camp, the camp music misbehaves. When a track reaches its end, the next one starts and then fades out after about 4 seconds, because a second playlist is running alongside the first. Only one playlist should run, and each track should play to its end.

In SoundController, the routine that stops and resets music stops the bear-related coroutines (playBearAttack, bearGrowls, loopBearMusic), clears retreating and attacking, and stops audioSource. It leaves any running "playMusic" coroutine alive. Returning to the main menu probably starts the title playlist without killing the one that was already running. Entering a camp then adds another, so two playlists drive the same audioSource. When a track ends, one starts the next track and the other fades it out for its own choice. The simplest fix is to also call StopCoroutine("playMusic") in that same reset path. Any later start of the playlist then begins from a single instance. I still need to check that every caller which restarts the playlist goes through this path.

The test should reproduce the real route. It starts a new camp, presses Escape, picks the main menu item, and continues the save until the arrival is shown. Then it jumps the music to 0.1 s before the clip's end and speeds time so that the track changes. After that it waits 6 s at normal speed and checks that the clip name is unchanged and that time is past 5 s. It must also report no errors.